The shop window's fade logic after an auto-equip, and the routine that picks the best affordable shop item, are hard to read because their local variable names don't match what the variables hold. The fade variable is named like a duration, but it holds the seconds elapsed since the last auto-equip. In the offer search, the equipped item being compared against and the chosen offer have names that suggest the opposite roles. I want these names to describe their contents so the code can be reviewed and maintained with confidence. Behaviour must not change at all.

In the shop window's update code, a local named fadeOutTime is set to Time.time minus s_lastAutoEquipTime. It is then passed as the t argument to Color.Lerp: directly in the fade-down branch, and with AUTO_EQUIP_SHOP_FADE_OUT_TIME subtracted in the fade-back branch. The name reads like a configured length, which is easy to confuse with AUTO_EQUIP_SHOP_FADE_OUT_TIME. The value is really the elapsed time since the last auto-equip, as the comment above it already says. I'll rename it to timeSinceLastAutoEquip so the two Lerp calls read as "time since the event" and "time since the event minus the hold period".

GetBestAffordableShopItem has the same kind of problem. For each category it fetches the currently equipped item with GetEquippedItem and stores it in itemToFind. Nothing is being found there. It is the baseline whose Prize a candidate must beat. The winning candidate goes into itemToCompare, which is the thing returned inside the ShopOffer, not something compared against. I'll rename these to equippedItem and itemOffer. That fits the existing categoryOfferIndex, itemOfferIndex and itemOfferPrize, and makes the final ShopOffer construction read naturally. itemToTest already says what it is, so it stays.

I'm doing this as a pure rename and not a broader cleanup. The if condition in the fade code recomputes Time.time minus s_lastAutoEquipTime instead of reusing the local. Switching it over would be tempting, but I'm leaving that expression exactly as it is so the change stays mechanical and obviously behaviour-preserving. Likewise, the search conditions, the category skip when the equipped item is null, and the Lerp endpoints all stay untouched. Only identifiers change.

Every use of each variable is inside its own method, so the rename is local. Nothing outside these methods can refer to them. I still need to catch every occurrence, including the one inside the compound Prize comparison and the one in the return statement, or the build breaks. The comments around these lines describe behaviour, not variable names, so they stay valid as written.

No new test is strictly needed, since no logic moves. Any existing coverage should be rerun to confirm nothing shifted. Useful checks are that GetBestAffordableShopItem still returns the highest-priced unowned item the player can afford that costs more than the equipped item in its category, and returns indices of -1 with a null item when nothing qualifies. For the fade, the colour should be white on a fresh start, since s_lastAutoEquipTime begins at -1. It should drop toward quarter alpha within the first second after an auto-equip and hold there until the fade-out time passes, then return to white.